Under wind, the horizontal tension reported for the initial and final wind cases comes out wrong. It subtracts the bare conductor weight times the sag, but the sag is computed with the virtual (wind-loaded) weight. The horizontal tension should use the same resultant load as the sag.

Right now the wind cases compute the tension with MudestI and MudestF, then the sag with CalculoTracao.Flecha using pesoVirtual. The horizontal component is then taken as tension minus peso times that sag. That mixes the two loads. The sag comes from the resultant weight with wind, so the term subtracted from the total tension must also be the resultant weight per unit length. Using peso understates the correction whenever wind raises pesoVirtual above peso.

The fix is to use pesoVirtual in both horizVentoInicial and horizVentoFinal and leave the tension and sag calls untouched. The no-wind cases elsewhere in this method probably use peso correctly and should stay as they are, though I'll confirm that. The existing test expects the initial-wind horizontal tension as tv minus 0.5 times the sag. It needs to expect tv minus pv times the sag, with pv equal to the square root of 1.25, so the test pins the virtual weight and not the plain one.